The `BoardStreamType` values in QuateDex.Base have been renamed. The C-style names `BOARD_STREAM_TYPE_ACCELERATION`, `_ACTIONS` and `_ORIENTATION_QUATERNION` now have descriptive names, so the sensor detectors and view models no longer build. They need to use the new names and keep subscribing to the same streams, so that detection keeps working.

This detector requests the acceleration stream from the board when it starts measuring, and it subscribes to `StreamReceived`. In `OnBoardStream` it filters on the stream type, casts to `BoardFloatVectorEventArgs` and tracks the value. When the measuring window ends it unsubscribes and releases the stream. All three places refer to `BoardStreamType.BOARD_STREAM_TYPE_ACCELERATION`. The library enum now appears to name this stream `LinearAcceleration`, so the request, the release and the filter all switch to that name. They have to stay identical to each other. If they differ, the detector requests one stream and then ignores its own events, or leaves a stream requested.

The other detectors follow the same pattern. The actions detector moves to `SensorsState`, and the quaternion detector moves to `TaredQuaternion`. The view-model handler that still compared against `Accelerometer` should move to `LinearAcceleration` too. I still need to confirm that the payload type for `LinearAcceleration` is still a float vector, or the `as` cast will yield null. A test should start this detector against the mock board and check that it requests and later releases `LinearAcceleration`. It should also check that it tracks only events of that type.